In the game's test suite, several tests need a killed monster and a collected coin, and each one repeats the same pair of steps. It takes the first monster under `eventhings.AllmonsterS_GameObject`, drains its HP with a large `Hpless` call, and then calls the coin pickup helper. The kill is kept apart from the pickup, even though the pickup only works when a monster has just died and dropped a coin. I want a single helper step that does both, so tests read as one action and the kill can't be left out or done out of order.

The tests I'm looking at each do the same thing at three call sites: they kill a monster by calling `Hpless(1000)` on the `MonHP` found under `eventhings.AllmonsterS_GameObject`, then call `PickUpACoin(c)`. That helper waits 0.5 seconds and grabs a `coin01` under `eventhings.AllotherS_GameObject`. It then moves that coin to the player's `GetCoin` transform. The helper silently depends on the kill having just happened, because the coin it looks for is the one the dead monster dropped. Its comment only talks about putting a dropped coin on the catcher. Nothing at the call site or in the name says the two steps are coupled.

I'll fold the kill into the helper and rename it `KillAMonsterAndPickUpACoin`. The name should say what it now does, and I'll update the comment to match. Another option is to pass a monster in, or to have a separate kill helper that callers pair with the pickup. Every caller uses the same `GetComponentInChildren<MonHP>()` lookup and the same 1000 damage, though, so a parameter would add nothing. Splitting it would keep the ordering hazard I'm trying to remove. The kill stays first, before the 0.5 second wait, so the run order at each call site is unchanged.

The three call sites include the random-seeded run after `buttonStrat`, the one after a respawn and `wait 4`, and the one that then sets coins to 90. Each call pair is replaced with the single call. The assertions after them, such as the coin and kill texts reading "1", should still hold exactly as before, and that is what the existing tests already check. No other file refers to the old helper, since it is private and static in this test class.